The file-type enums name several marking and backup formats by historical extension or version tags (MarkerFile3, Version3, Lmj, Rld, V2_1, Lmc, LmMrk), often alongside near-duplicate members. Callers cannot tell which member is meant, and validators list overlapping types. The wanted outcome is one clearly named member per format, used the same way everywhere, with no change in which files are accepted or written.

Today this export action checks whether PackagingUtil's ConvertToFileType returns NaviFileType.MarkerFile3. It picks MarkerFile3 as the fallback when FormatString is not XML, builds the default LZS-style file name from MarkerFile3, and passes MarkerFile3 to FileExportUtil.ExportMarkFile. Elsewhere the writer and reader factories switch on Version3 for the V3 writer and reader, and the import validators accept both MarkerFile and MarkerFile3. So one format appears under several names. I am folding them into NaviFileType.MarkerFile, and I am doing the same for the other formats: Lmj becomes NlmFile, Rld becomes ZlmFile, V2_1 and Lmc become BackupFile, and LmFileType.LmMrk becomes MarkingFile.

In this file the change is a straight rename at each use. Because the export path hands MarkerFile to ExportMarkFile, the writer factory has to map MarkerFile to ArchivedMarkingFileWriterV3, or the export throws NotSupportedException. The validators that listed both MarkerFile and MarkerFile3 drop MarkerFile3 and keep MarkerFile. I still need to check whether the old MarkerFile already meant something different, for example the first-version format, because merging them could quietly change which reader or writer a path gets. ConvertToFileType also has to return MarkerFile for LZS paths. Tests should pin these down: an LZS path yields MarkerFile from DetermineFileType, the non-XML default is MarkerFile, the writer and reader factories give the V3 classes for MarkerFile, and the accepted import types are unchanged.